When the game starts with unsent actions left in storage from a previous session, the service resends that stored chunk. While that resend is in flight, or after it fails, newly queued actions can overwrite or wipe the stored data, so either the old actions or the new ones are lost. A failed resend also leaves nothing in memory to retry with. Restored actions should stay queued and stored until the server accepts them. Actions queued during the resend should be kept and merged back the same way a normal send does, whether the resend succeeds or fails.

Right now the restore path reads the stored `currentSaveQueue` string and posts it directly as the "chunk" query parameter, without parsing it. The in-memory `actionQueue` knows nothing about those actions. On success the handler runs the callback queue and then clears the "actionQueue" and "actionCallbackQueue" PlayerPrefs keys. The error and exception handlers are empty. The restore request also never sets `isSending`, unlike the regular post path, which moves whatever accumulated in `tempActionQueue` and `tempActionCallbackQueue` back into the main queues once its request succeeds.

I see two ways to lose data. If the player queues an action while the resend is pending, it probably goes straight into `actionQueue` because `isSending` is false. Saving that queue then serializes only the new action and overwrites the stored restored chunk. If the resend then fails, the restored actions exist nowhere. If the resend succeeds, its handler blanks the stored key and drops the new action from storage, even though it was never sent. Finally, with empty failure handlers, a failed resend leaves the actions only in the stored string, and the next save of `actionQueue` overwrites them.

My fix is to mirror the restored actions into `actionQueue` before sending. Whatever is saved afterwards then still contains them, and a later `PostAction` can retry them. The stored string is JSON, so I deserialize it to a list. For each entry that is a `Dictionary<string, object>`, I copy it into a `Dictionary<object, object>` to match the element type the queue already holds, and I skip anything that is not a dictionary. A null result from deserializing just means nothing gets mirrored. I keep sending the original string untouched so the payload does not change.

I then set `isSending` for the duration of the resend so that new actions probably go to the temp queues, as they do during a normal post. I should confirm that `AddAction` really branches on that flag. On success I also clear `actionQueue`, because the server has now accepted the mirrored copies. On success, on error and on exception, I reset `isSending` and merge the temp queues back. On failure the restored actions stay in `actionQueue`, and the merge re-saves them together with anything new.

The merge-and-save block already exists inline at the end of the regular post's success handler. Copying it into three more lambdas would mean four copies, so I pull it into one private `MoveTempQueues` method and call it from all of them, including the existing site. The existing comment notes that merged entries are saved but not posted until a later `AddAction` or `PostAction`, and that behavior stays. I am not restoring the callback queue from storage here. Clearing `actionQueue` on success is only correct because, with the flag set, nothing else should be appended to it mid-flight.

A test should start with a stored queue of two actions, hold the resend pending, and queue one new action. If the resend fails, the stored "actionQueue" should contain all three and `isSending` should be false. If it succeeds, only the new action should remain, both in memory and in storage. A stored string with non-object entries should still send, with those entries left out of the in-memory queue. The regular post path should merge temp entries exactly as it does today.